When a new, untitled board is started from the settings window, the main window's title reads "Bez názvu- DBMaker", with no space before the dash. The title should read "Bez názvu - DBMaker", matching how the program's title should look.

In Form2's new-file handler, four paths reset the file to untitled. One saves first when a path is known. One saves through SaveFileDialog1 when it is not. One discards changes on MsgBoxResult.No. The last handles the case with nothing to confirm. Each path sets CestaKSouboru to empty, sets NazevSouboru to "Bez názvu", then builds Form1.Text by concatenating NazevSouboru with "- DBMaker". That literal has no leading space, so the name runs straight into the dash. The fix is to put the space into the literal itself, giving " - DBMaker". I'll change it in all four places, so that every route gives the same title.

Other places that set Form1.Text, such as opening or saving a named file, probably build the title the same way and still need a look so the format stays consistent. A test should start a new board through each branch, including the one that answers No, and assert that Form1.Text is exactly "Bez názvu - DBMaker".